A random or scripted encounter can be gated on key items through three lists: Keyitem, Keyitem1 and Keyitem2. When only Keyitem1 or Keyitem2 is filled in, the encounter ignores that list and appears on the map whether or not the player holds the key. Such an encounter should wait until one of the listed keys is in the player's treasury, as it already does when Keyitem is set. Designers depend on these secondary lists to hold content back, so an ignored list shows encounters too early. I also want a test that keeps it fixed.

Both gating loops in EncounterManager, the scripted one and the one at the later spot (probably the random encounters), work the same way. They only check when at least one of Keyitem, Keyitem1, Keyitem2 or Cargoitem is non-empty. Then they OR three calls to IsEncounterMatchKeyItem and AND the result with the cargo match. Keyitem1 and Keyitem2 are checked with isOrCondition true, so an empty list there fails. Keyitem is checked with the default false, and its comment says an empty required list passes. That is the bug. If only Keyitem1 is set, the empty Keyitem returns true, the whole OR passes, and the Keyitem1 check no longer matters.

The smallest fix is to treat Keyitem as an OR member only when Keyitem1 or Keyitem2 is non-empty. So I pass Keyitem1.Count > 0 || Keyitem2.Count > 0 as its isOrCondition at both call sites. I could require every list to fail when empty, but then an encounter gated only on Cargoitem would never pass, since all three key lists would fail. Leaving Keyitem as the pass-through keeps the case where all three are empty, and cargo alone decides. When Keyitem is set, its own check runs as before, so that case does not change. The comments in the gating block and in IsEncounterMatchKeyItem need rewording to match.

The test should hold the failing case in isolation. I set up two random encounters, each with only KeyItem1 set: one asks for "medal", which goes into the treasury as a KeyItem, and the other asks for "seal", which the player lacks. I give both a Location, keep the spectacle table minimal, and mark the scripted rows obsolete so they add nothing. Then I call InitEncounterLocations and assert that BattleRandomEncounters holds exactly id 12. Under the current code 13 would appear as well. I also update the file's header comment to mention the key gating.